The sampler tests check the same behaviour twice. One test opens a sample in the grid window and works it through the UI. Another builds the grid's view model directly and repeats most of the same flow: loading a sample locked for the user, saving visits, comments and errors, and unlocking it on unload. Two tests covering one path add upkeep and tie the suite to view-model internals users never touch. I want one UI-driven test for the grid that still proves the sample is locked while open.

Right now the grid test creates "Hydrant review" as an absolute sample of 3 rows keyed on ASSET_ID. It opens the sample in the grid through OpenInGrid, then clicks cells in sampleGridView to mark visits and enter comments. A second test further down creates the same sample. It then news up RandomSampleGridViewModel against host.Application, subscribes to LoadSampleDone, LoadErrorsDone and ErrorOccured, and edits the returned DataTable directly before calling SaveSample, SaveSampleErrors and UnLoadSample. It ends by checking the saved counts, the comments, the error's row guid and type, that the sample is unlocked again, and that no error messages were raised.

This duplicates the work that the UI test already does through the real window. The only check the UI test clearly lacks is that opening a sample locks it. So I'm moving that check into the UI test, right after the grid is opened and before any clicks. I'll read it back with host.Samples().GetSampleByName("Hydrant review").Details.IsLocked, and then I'll delete the view-model test. I'm choosing this over keeping the view-model test and trimming the UI one, because the UI path is what users run and it exercises the view model anyway. A similar clean-up is running through the sampler creation tests. There, a duplicate test is being folded into its UI-driven counterpart.

Some checks in the removed test may not exist anywhere else: LastEditUserId matching Environment.UserName, the sample being unlocked after the grid closes, the error type "Missing Feature", and an empty error-message list. I still need to read the rest of the grid test to confirm which of these it already asserts after saving and closing. If unlocking or the saved error type isn't covered there, I should add those assertions to it rather than lose them. The lock assertion has to run while the grid is open. Otherwise it would test the unlocked state instead.

What the combined test must pin down is this: opening a sample in the grid locks it, clicking visited and editing comments persist to the stored sample, and recorded errors are saved against the right row. The sample should also come back unlocked once the grid is done. After the edit I'll run the sampler tests to confirm nothing still references the helpers used only by the deleted test, such as the DataTable or List usings, if they become unused.